The generic world-map manager wrapper in DalraDor has no managed way to call the game's per-object mapping refresh. When a tracked object moves or changes, callers cannot ask the native manager to re-index it. Managed code needs to trigger that update on a given object, including when a subclass overrides it natively, so the map stays consistent.

WorldMapManagerBase currently exposes its pointer constructor and direct access to its LockIndexedList, which lets callers change the native list contents without going through Add or Remove. Nothing, though, lets them ask the native side to refresh an existing object's mapping. The method-info pointer NativeMethodInfoPtr_UpdateMapping_Public_Virtual_New_Void_T_0 probably needs to be declared and resolved in the static setup along with the other lookups. That still needs checking, and if it goes by metadata token, the token must match the loaded assembly.

I'm adding a public virtual UpdateMapping(T obj) that follows the usual invoke pattern. Because the native method is virtual and may be overridden in derived managers, I resolve it with il2cpp_object_get_virtual_method against this instance rather than invoking the base method info directly. T is generic, so I convert it with an `as Il2CppObjectBase` cast. A null or non-Il2Cpp object becomes a null pointer, and any native exception is rethrown. A test should confirm that a derived manager's override is the one reached, and that a null argument doesn't crash on the managed side.